Drawing through a view that flips the y axis (world y turned into 200 minus y on the bitmap, for example) puts shapes in the wrong place. Filled and outlined rectangles do not land on the area they cover in world coordinates, and an arc can sweep round the wrong side of its circle. Drawing has to be correct under any view mapping, flipped or shifted, so that what is on screen matches the geometry.

The view in GraphicEndClassH maps a world point by scaling with b and shifting by a, so with b = (1, -1) and a = (0, 200) the y axis is mirrored. My guess is that MethodA maps the two rectangle corners and builds the drawing rectangle from them without reordering. Under a flip the mapped "bottom" corner sits above the mapped "top", which gives a negative height or an origin at the wrong edge. A filled rectangle then fails to cover its interior, and an outline loses its top side. The fix is to take the minimum and maximum of the mapped corners, not just to handle the case where b.y is negative, so that any sign of b works. DisegnaArco probably has the same kind of fault. A mirror turns counter-clockwise into clockwise, so the start and sweep angles have to be worked out from the mapped endpoints and centre, with the direction reversed when the mapping flips orientation. Otherwise the arc goes the long way round.

The test should draw on a white bitmap under this flipped view. A filled rectangle's interior pixel must be black. An outline must leave ink along its top edge. Tolerance for antialiasing comes from checking a 5 by 5 neighbourhood. For a quarter arc about (100, 60), the mapped midpoint must be inked and the opposite point on the circle must stay blank.